The ETABS import routine no longer builds. The element and node classes it fills now use different member names: the ETABS name, the owning model, node ids, section id, rotation, end offsets, end releases and the area point count. The importer still assigns the old names. I want it updated to the current naming so the project compiles again. Every imported node, frame, link and area should carry exactly the same values as before: names, node and section references, rotation, offsets, releases and point counts. Nothing should change in what ETABS data is read or when.

The import code reads points, frames, links and areas from ETABS through the SapModel API and builds the matching objects. For nodes it writes the ETABS name into ApplicationEntityText. For a frame it sets m_StructuralModel and ApplicationEntityText, fills m_Nodes[0] and m_Nodes[1] from the start and end node lookups, stores the section in m_Section, the angle in m_Rotate, end offsets in m_Offsets and end releases in m_Releases. Links use the same members apart from the model back-reference, the end offsets and the end releases. Areas set nP, resize m_Nodes to the real point count, and store the property in m_Section. These names no longer match the element classes. SAPArea, for example, now works with mNodes, mNodeCount, mPropID, UniqueName and ProjectContext.ModelRegistry, so the importer fails to compile.

The fix is to point each assignment at the current member that holds the same data. ApplicationEntityText becomes UniqueName on nodes, frames and links. m_StructuralModel becomes ProjectContext. m_Nodes becomes mNodes, m_Section becomes mPropID, m_Rotate becomes OrientAngle, m_Offsets becomes mOffsets, m_Releases becomes mReleases, and the area's nP becomes mNodeCount. A compatibility alias on the element classes that keeps the old names would also compile. I would rather not do that, because it leaves two names for one field and the rest of the codebase has already moved to the new names.

Behaviour has to stay exactly as it is. A frame still starts with the placeholders -2, -3 and -4 in its constructor, and these remain whenever a lookup fails. A missing reference node still only prints a message and leaves the slot alone. The frame rotation is still taken only when the local axes are not advanced, while links take the angle whenever the call succeeds. Offsets are still stored only when some component exceeds ep. Releases are still allocated only when at least one flag is set, and the StructElementRelease arguments keep their current order. For areas, mNodes is still resized to NumberPoints, and corners with no matching node still keep id 0. The area still gets its name through Name, not UniqueName, and I leave that as it is. This work is only a rename.

One thing to confirm is that mNodeCount on an area means the same as nP did. The area constructor already sets mNodeCount from nodeIds.Length, and here the importer overwrites it with NumberPoints right before resizing mNodes, so the two stay consistent. I also want to check that OrientAngle and mPropID are writable from this assembly, and that UniqueName on FrameSection is the field later lookups read. Nodes.getByName probably matches on that field, and if it does not, the frame and area node resolution would silently stop matching.

Beyond this file, any other code still using the old member names has to be updated the same way. That includes the SAPArea parse and export paths and the database table helpers that now use SapModel and Rows. I still need to check the remaining SAP element classes and the exporters for leftover references.

For tests, I would import a small ETABS model containing a frame with advanced local axes, a frame with offsets and a partial release, a link, a three-point area and a four-point area. I would then check that each object's UniqueName matches its ETABS name, that node ids and property ids resolve, that rotations and offsets match, that release flags land in the same slots as before, and that mNodeCount and the length of mNodes equal the point count.